The profile image picker and several game message handlers declare a variable, create a throwaway object for it (an empty Sprite, a spare List, a null placeholder), then immediately overwrite it. This wastes allocations and misleads readers. Each variable should be set once, with the same behaviour.

In UserProfilePopup, when the image pick succeeds, the code builds a Sprite with new Sprite(), then overwrites it with the result of Sprite.Create on result.image. The comment already says neither sprite is used: only the PNG bytes from EncodeToPNG go to LoadImage. The first Sprite is pure garbage, and in Unity a stray engine object is worth avoiding. I'll declare newSprite directly from Sprite.Create and reword the comment so it refers to that one sprite. I could drop Sprite.Create too, since it is unused, but that goes beyond a tidy-up, so I'll leave it and let a later change decide.

The same pattern appears elsewhere. There are Player objects set to null or left empty and then replaced with new Player(). The emoticon GameObject starts as null. A List<int> is replaced by the return value of GetUserSitChairNumber. Each becomes a single initialising declaration. None of these early values is read before it is overwritten, so behaviour should not change. A check only needs to confirm that the uploaded profile bytes and the player and emoticon setup stay as they were.